Two things go wrong today. A line that is being edited may not be coloured over the same spans as when it is simply shown. And when a script line is shortened outside the program, so it no longer matches its saved word-table row, reopening the script can leave that row half-read instead of a correct split. Both should behave consistently.

The existing highlighting test checks the colour string for line 3 only while that line is displayed. It never opens the line for editing. I want it to call Start(app, 3) and assert the same "LLLcccccccccccccccLLLLLLc" string. That pins down that the edit view applies the same spans. Any fix to the edit-time colouring lives elsewhere and still needs a look to confirm it is in place.

For the table, the loader already shows "读取分词表出错！" and clears SuccessLoadTable when a row fails. The problem is the row that failed: it is probably left partly filled, and the rebuild then adds to it. The source fix drops that row when LNow >= Lstart, so the line is extracted anew.

The test closes the file with filemenuClose and rewrites the copy, reading and writing it in gb18030 so the encoding survives. It shortens "おはよう。今日は" to "おはよう。" and reopens the script. It then asserts two things: the error message appears, and WordTable[1] equals the fresh split "L", "【太郎】", "「", "おはよう", "。", "いい天気だね", "。", with no leftover tokens from the stale row.